Several variable names in the animation controller say something other than what the variables hold, which makes the facing and idle logic harder to follow than it should be. The flag in the 8- and 16-direction facing code is named as if it tracked a scale sign, but it actually records whether the sprite has to be mirrored. The idle timer is named as a frame count but accumulates seconds. The rotation-direction flag has an unclear name. I want these names to describe what they mean, with no change in behaviour, so that the next person editing facing or idle code reads it correctly.

In the direction code, `CalcDirect8` and its 16-direction counterpart split the angle into sectors. Each sector picks a clip id and a target angle, and sets a boolean called `greaterZeroFlip`. For right-facing sectors it is `animSprite.scale.x < 0`, and for the left-facing ones it is `animSprite.scale.x > 0`. Afterwards, `animSprite.FlipX()` is called only when that boolean is true. So the flag does not mean "scale is greater than zero". It means "the current mirror state is wrong and FlipX has to run". The doc comment on `CalcDirect8` already has to explain this, which shows the name is misleading. I'm renaming it to `needFlip` in both methods and updating the comment to match.

The idle logic has a field `waitFrame`. It grows by `Time.deltaTime` each update, is compared against `RandomIdleTime` in one branch and against `waitTime` in the other, and is reset to 0 on each trigger. `waitTime` is seeded with 2F and re-rolled through `Rand(2, 5)`, so the units are seconds, not frames. The name suggests a frame counter, and that is easy to confuse with the real frame fields nearby such as `moveFrame` and the static `frameRate` of 8. Renaming it to `waitElapsed` makes the unit clear.

`isSClock` holds the coin flip that decides whether `actClockIndex` is incremented. The result of `RandomManager.instance.Get(mUID).value > 0.5F` is stored in it when `actAnimFrameCount == 0`. The increment branch runs when the flag is true, which I'm reading as clockwise rotation. What "SClock" means is unclear. I'm renaming it to `clockwise`. I'm keeping the existing true/false assignments rather than collapsing them into a direct assignment of the comparison, because the goal is names only and a reviewer should be able to confirm that nothing else moved.

I considered going further. The 8- and 16-direction methods repeat the same flip pattern in every branch, and a table of (upper bound, clip, angle, mirrored) would remove a lot of duplication. The boundary comparisons are not uniform, though. The 8-direction method uses `angle <= 22.5F` on the wrap sector, while the 16-direction method uses `angle < 11.25f`. A table-driven rewrite could quietly change which sector an exact boundary angle lands in. Sticking to renames means I don't have to re-verify those edge values.

All three are private fields or locals, so the rename should stay inside this class. I still need to check that nothing reaches them by string or reflection, for example editor scripts or serialized data. The fields aren't marked public, so Unity serialization probably doesn't involve them. The same cleanup applies to the replay manager. There, `leftTime` is an integer frame count clamped between 0 and the total before it is multiplied by `Time.deltaTime`, so it becomes `leftFrames`. The loop's `temp` becomes `record`. Both are local-only renames.

Since behaviour must not change, a test should pin down the outputs and not the names. For a sweep of angles, including the exact sector boundaries such as 22.5, 337.5, 11.25 and 348.75, it should check that the chosen clip id, the target angle, and the sign of `scale.x` after the call are the same as before. Starting from both positive and negative scale matters, because the flip is a toggle. For the idle path, with a seeded `RandomManager` and a fixed deltaTime, the sequence of `actClockIndex` values and the timing of when `inWait` clears should stay identical.